When a single assembly order (生产组装单) is deleted, its row vanishes from the list grid before the user answers the "are you sure" confirmation. If the user cancels, nothing is deleted in the database, but the row stays hidden until the next query, which is misleading. The row should disappear only after the user confirms and the deletion goes through.

Right now, in single-delete mode, once the order passes the eligibility checks the code queues the delete statements into pendingSqlList, fills kstrSql with the success message, and immediately calls listGrid.Rows.RemoveAt on the current row. Only after that does the MessageBox ask for OK or Cancel. On Cancel the method returns, so the grid has already lost a row that still exists. The cause is simply the order of operations: the local grid change happens before confirmation and execution.

I'll move the row removal to the point after confirmation and the refresh decision. When tabControl.SelectedIndex is 0 the list tab reloads through Bt_Cz_Click, so no local removal is needed there. Otherwise I remove the current row, but only if pendingSqlList.Count > 0 and listGrid.CurrentRow is not null. The count check matters because in single mode kstrSql may instead hold the "cannot delete" message with nothing queued, and then no row should go. I could also add a second confirmation or reload the grid every time, but the existing structure already splits reload from local removal, so keeping that split is the smaller change. I also need to update the comments, including the note that pendingSqlList keeps queued statements after a cancel until the next delete or batch action clears it. A test should check that cancelling leaves the row visible, that confirming removes it, and that an ineligible order's row stays.